The server-backed tests read the player's saved values and daily counters by bare index: copper is slot 0, stamina is 1, courage coins are 37, the arena's daily tries are read with the pair 9 and 7, and so on. A reader has to know the save layout by heart to follow an assertion, and a wrong index would still compile and quietly check the wrong resource. I want every such read in the tests to name what it means, using the same vocabulary the client uses for these slots. No test should change what it checks.

The tests in this file, and in the item, fight and view test files, call `GetSaveAttr` with literal integers and `GetDoEven` with a literal pair. In the hero tests that means 0 for copper, 14 for prestige after the first level award, 23 for war exploit, 24 for the expedition stage, 36 for the courage sea position, 37 for courage coins, and (9, 7) for the arena's daily try count. The fight tests use 1 for stamina. The numbers are right, but only a nearby comment explains them, and sometimes nothing does. For example, "(save value 37)" explains the courage coin line, while `GetSaveAttr(24) == stage + 1` has no explanation at all.

The underlying problem is that the test code repeats the save layout by hand instead of pointing at a single definition of it. If a slot moves, or someone types 23 for 24, the test still builds and then fails in a confusing way, or passes against the wrong value. Named indices make each assertion readable on its own and tie the tests to the place that defines the layout.

I'll use named members of `CRoleDefine`: `SAVE_ATTR_TONGBI`, `SAVE_ATTR_TILI`, `SAVE_ATTR_SHENGWANG`, `SAVE_ATTR_ZHAN_XUN`, `SAVE_ATTR_YUANZHENG`, `SAVE_ATTR_COURAGE_SEA`, `SAVE_ATTR_COURAGE_MONEY`, plus `SAVE_ATTR_ONEDAY_HUODONG` and `HUODONG_PVP` for the daily counter. The client's role definitions are the natural home for these. I need to check which of these names already exist there and add any that are missing, with exactly the values the tests used: 0, 1, 14, 23, 24, 36, 37, 9 and 7. One alternative would be a private table of constants inside the test project. I'm rejecting it because it just moves the magic numbers somewhere else, and it could drift from what the client reads. Wrapping each read in a helper such as "GetCopper" would also work. But it adds a method per slot, while the accessors take an index anyway, so a named index is the lighter fix.

The main risk is picking the wrong constant for a slot whose meaning I'm inferring from comments. Slot 14 is read right after the first level award, next to the rank id check, so "prestige" (`SHENGWANG`) fits. The comment calls slot 23 "war exploit", and the rank window's raise spends it, so it is `ZHAN_XUN`. Slot 24 counts expedition stages won. Slot 36 holds 1001 after the courage sea fight, and 37 holds 10 coins. The `GetDoEven` pair needs care because both arguments get names: the first is the one-day activity group and the second is the PVP entry. Swapping them would still compile, so I'll keep the original order.

This replacement has to cover every test file that reads these slots, not just this one. The item tests, fight tests and view tests all use 0 or 1 the same way, so I'll change them together to keep one style across the suite. `GetAttr(22)` for level and `GetAttr(1)` on item data are a different accessor with a different index space. I'll leave those alone rather than folding them into save constants. Comments like "(save value 37)" can stay as they are; they are still accurate, just less needed.

Since this is a pure renaming, the tests' expectations must not move. The same pumps and frame waits should succeed on the same values: 150 and 50 copper in the item flow, 95, 90, 80, 65 and 55 stamina in the fight flow, 4 remaining arena tries, and 10 coins falling to 0 after the shop buy. A run of the existing suite passing unchanged is the check that every constant carries the value it replaces. If a constant is newly added, that check also confirms its value.